When a level is won, the final reward total stops counting before it reaches the reward. Time is frozen shortly after the result, so a 1500 reward shows a partial number. The total should always finish climbing to the full reward, even with the game paused.

Today sumaFinal in vidasYpuntos grows by 1000 * Time.deltaTime per frame and is clamped to recompensa, or to recompensa + bonus when the shot bonus applies. The comment says 1500 takes 1.5 s. According to the comment I'm adding, time is frozen one second after the result. Once Time.timeScale is 0, deltaTime is 0 and the counter stalls partway. I could delay the freeze or keep scaled time running, but the freeze is there on purpose. So I'll count in Time.unscaledDeltaTime at every place the sum is advanced: both branches of the bonus check, the plain branch, and the later movimiento branch. The clamps stay as they are, so overshoot is still capped.

The test sets recompensaDeNivel to 1500 and two caught prey. It waits for ganoNivel, runs three more seconds, then asserts that timeScale is 0, that sumaFinal equals exactly 1500, and that there are no engine errors.